After the Sibu speech hands the camera back, the speech-time rotation controller stays switched on alongside the third-person camera. Once the level selector fires, the camera should end up at the selector's view point with the rotation controller off. Today nothing checks that it really moves there.

The existing story test sets the selector's `newPos` to the camera's own transform. Any "camera reached its target" check would pass without the camera moving at all. It also stops right after the trigger: it checks that the collider is disabled, `move` is set and the scene object is inactive. Nothing checks what happens afterwards. Meanwhile the scene, probably `sibuLevel`, re-enables `ThirdPersonCameraP` after the speech but never turns `cameraRot` off. So `rot` likely keeps acting on the camera and competes with the selector's move.

I'll disable `cameraRot` next to the line that re-enables `ThirdPersonCameraP`, rather than relying on some other script to turn it off later. In the test I'll give `newPos` its own object at (0, 10, -10) so the target differs from where the camera starts. Then I'll run about 3 seconds and assert that `rot.enabled` is false and the camera is within 0.1 of the target. The existing check for no engine errors stays at the end.